When two diagrams of the same model file are open and both have unsaved changes, Save All (including the Save offered on Exit) writes the model file once per dirty diagram editor. The file ends up right, but each write turns the backups over again, so the first backup no longer holds the file as it was before the save, only an intermediate copy. Save All should write such a file exactly once, with the changes from every diagram, so that the newest backup is the pre-save file. Tests should cover this.

Today `SaveAll(bool confirm)` collects the dirty editors first and then calls `DoSave` on each one. This happens directly when there is no confirmation, and for each index the user selects in the save list when there is. A model file's save writes the shapes of all its diagram editors. So saving the first diagram editor of a file already persists the second diagram's changes and should leave that editor clean. The list was built before either save, though, so the loop reaches the second editor anyway and `DoSave` writes the file again. Each write rotates the backups, which means the `.1` backup ends up holding the first save's output instead of the original file.

The fix belongs in the loop, not in the model file manager. The workbench is the place that knows it is doing a batch save, and the editor's dirty state after the first save already tells the truth. I will route both loops through `SaveEditor(editor, false)` rather than `DoSave`. I expect `SaveEditor` to skip an editor that is no longer dirty before it saves. I still need to check exactly what it does with the `false` argument and that it returns true for an editor it skips, because a false return would abort the rest of the Save All. Recomputing the dirty list after every save is the other option the code suggests. It would break the confirm path, where the user's selection is indexed into the list shown in the dialog, so checking each editor when its turn comes fits better.

There are a few edge cases. If the user selects only one of the two diagrams in the dialog, the file is still written with both diagrams' shapes, because that is how a model save works; that behaviour stays as it is. An editor the user leaves out of the selection is left alone. If the first save fails, the loop still returns false as before. Editors of different files are unaffected, since each stays dirty until its own turn.

I will update the doc comment on `SaveAll` to say that an editor left clean by an earlier save is not saved again, and why: the file is written and its backups turned over only once.

The test builds a sample model with a second diagram, "Returns", that holds a task, and saves it into a scratch project. It records the file text at that point, then reopens the file through the structured file type manager and opens an editor on each diagram. It moves one shape in each with `MoveShapesTransaction` and calls `SaveAllEditors(true)`, with the save-list dialog answered Yes through `ModalAnswer`, which mirrors Exit's Save.

It needs to pin down two things. The `.1` backup must equal the text recorded before the move, which proves the file was written only once. And a fresh `BPMNTree` read from disk must hold both moved shapes' persistence, which proves that the single write carried the changes from both diagrams. The `finally` block closes both editors without saving and then closes the file, so the scratch project can be cleaned up. A thin `[Fact]` wrapper calls it like the other editor cases.